In the MeldeLor.UI layout code, CreateProgress and CreateIcon each build their control through a throwaway local variable named temp that is used once and then ignored. It adds noise for readers. The creator calls should read directly, with the same objects and behaviour as before.

CreateProgress makes a UguiSliderCreator and keeps it in a local called temp. It calls Create() once and never touches temp again. CreateIcon does the same thing with UguiToggleCreator. The vague name suggests the creator is needed for something later, but it is not. I can chain the call instead, new UguiSliderCreator().Create() and new UguiToggleCreator().Create(), straight into the GameObject go declaration. The rest of each method stays as it is: the name assignment, SetParent on root.transform, and the RectTransform lookup.

Another option is to keep a local and just give it a better name. That still leaves a variable that serves no purpose, so inlining is the smaller and clearer fix. Nothing else changes. The same constructor runs, then Create() runs on that instance, and the creator object is thrown away afterwards just as before. No callers are affected. No new test is needed beyond checking that both controls are still created, named and parented as before.